When the PS3 debugger isn't installed, closing the IDE with the add-in loaded still goes through the "debugger session is running" check. Closing should simply proceed on such machines. The file should also build without the BLTools and PriteNex libraries.

Right now `Closing()` reads `_ps3dbg.IsDebuggerRunning` unconditionally. On a machine without the PS3 debugger, the session object is probably never created, or can't be. So shutting down the IDE can throw instead of just closing. I'll guard the check with `IsInstalled` and evaluate it first, so `_ps3dbg` is never touched when it isn't there. I prefer that to a null check on `_ps3dbg`, because it states the actual condition. It probably also matches how the other entry points decide whether PS3 support is available, though I should confirm `IsInstalled` reflects the debugger specifically. When the debugger is installed and running, the prompt stays exactly as before, including that answering No keeps the session open.

I'm also dropping the `BLTools` and `PriteNex` usings. Nothing here should need them any more, but I need to check that no remaining type in this file came from them. Both `System.Diagnostics` and `EnvDTE` are imported, so the bare name `Process` is ambiguous. An alias to `System.Diagnostics.Process` settles that without qualifying every use.

A test should pin down three cases. With the debugger not installed, `Closing()` returns without prompting or throwing. With it installed but idle, nothing is asked. With it installed and running, the prompt still appears.